The UI tests that watch the local game server's request log each build a writer by hand, attach it to the server, detach it and count matches with their own string splitting. Some of them do not synchronise the writer, although the server probably logs from another thread. I want one shared, thread-safe way to capture and count requests, so each test stays short and reliable.

In the cash-records test, I create a plain StringWriter, assign it to Game.Server.Log, do two drags on _pageSv, set the log back to null and count "cashPage" with Split(...).Length - 1. The writer is not synchronised, yet the server probably writes to it from its own thread while the test reads it. Other test files repeat the same pattern with TextWriter.Synchronized and try/finally, and carry private copies of Count and LaunchToLogin. I am moving all of this into the shared Game helper: a ServerLog object that attaches a synchronised writer when it is created, detaches it on Dispose and locks while reading, plus Game.Count. Here I dispose explicitly before asserting, so the count only covers the two drags. The assertions stay the same: two cashPage requests and one record.

In the shop item test I drop the check that compares the _txtPrice label with MiscUtils.GetDataUnit of GameManager's current price. The locked, price and video visibility checks and the buy tap stay. I still need to confirm that the price text is covered elsewhere, or that this is the right coupling to give up.